In the attack-path building code of the presentation layer, the local holding the pawn's current transform position is named `position3`. The name says nothing about what the value is, so readers have to trace it back to see that it is the anchor for cyclic unification. Rename it in both places it appears so the intent is clear. Behaviour must not change.

Two branches build `attackPath` by adding the pawn and dummy positions. Each then reads `this.pawn.Transform.position` into a local called `position3` and passes it to `PresentationWorldController.UnifyPositionsCyclicity` together with the path. After that comes `SmoothCurve`, and in the second branch `ComputeSpeedPercentageFromPath`. The existing comment says unifying happens before smoothing, so the anchor value matters. The name `position3` hides that it is the pawn's position at this moment, not another path point. It is also easy to confuse with `pawnPosition` and `dummyPosition` nearby, which are the values added to the path.

I'm renaming it to `currentPawnPosition` in both branches. I'm keeping it as a named local rather than inlining `this.pawn.Transform.position` into the call, because the name documents the role of that argument. The two locals sit in separate scopes, so using the same name in both causes no clash. The initializer, the call order and the arguments stay exactly as they are, so nothing else needs to change. No new test is needed beyond confirming the file still compiles and the existing attack-path behaviour is unchanged.